When a CurveStream is dropped without Dispose being called, its native buffer apparently never gets freed, so memory leaks in long-running use. The native memory should still be released when the object is garbage-collected, even if callers forget to dispose it.

CurveStream allocates a native buffer of sizeInBytes in its constructor and frees it through Dispose(bool). There is a block commented as the destructor declaration, and the non-disposing branch of that dispose path calls Finalize() directly. That cleanup path is unclear. A leak when Dispose is skipped suggests the runtime probably never runs it as a real finalizer. I don't want to rework the class's existing destructor and dispose plumbing. Instead I'll add a small private sealed NativeBufferGuard that the constructor creates and holds. Its own finalizer calls _owner.Dispose(false), so GC cleanup doesn't depend on how CurveStream's destructor is declared.

There are edge cases. GC.SuppressFinalize on CurveStream won't suppress the guard's finalizer, so after an explicit Dispose the guard will still call Dispose(false). Dispose(bool) must therefore be idempotent and must not free the buffer twice, and I still need to check that. The guard's finalizer also runs on the finalizer thread and may run after the owner's own finalization. Tests should confirm that an undisposed, collected CurveStream frees its buffer. They should also confirm that explicit Dispose followed by collection does not free it a second time.